On the home page activities grid, if the chosen date range starts before the earliest date SQL Server accepts (for example a custom start of 1 January 1700), the grid is meant to fall back to this week. It doesn't: the request still goes out with the far-past dates. The fetch should use this week's range so the server gets a date it can store and the user sees sensible activities.

In the activities retrieval in Mesa, the start and end dates come either from the user's custom dates or from MesaUtils.GetDateRange for _dateRange. They are copied into dateStart and dateEnd and widened by a day on each side. Only after that does the code check startdate against MesaUtils.SQLDateMinValue, switch _dateRange to DateRange.ThisWeek and recompute startdate and enddate. By then dateStart and dateEnd are already fixed, and those are what get passed to ActivitiesGet. So the fallback changes the stored range but never reaches the request. The simplest fix is to do the check before the copies are made. The existing padding then applies to this week's dates, and the comment's intent, using this week, holds. I could instead recompute dateStart and dateEnd after the reset, but that repeats the padding logic. Clamping to SQLDateMinValue would contradict what the code already says it wants.

One edge to watch: a start of exactly DateTime.MinValue also falls below SQLDateMinValue. After the move it becomes this week rather than being sent unpadded. Any range that relies on MinValue probably needs a look.

The test uses RecordingServer, with HomePageActivities set to SelectedStartEndDate and a start date in 1700, and _mesaApiUi injected by reflection. It then calls RetrieveActivities. It should assert that the CrmActivitiesGet request's minStartDate equals this week's start minus one day.